The cache registration for "powody usunięcie z listy oczekujących" (reasons for removal from the waiting list) points at a dictionaries manager. It should refresh the reasons that the NFZ queue code actually loads and uses, so that refreshing the cache keeps those reasons current.

The cache table maps each display name to a MethodInvoker. The entry for waiting-list removal reasons calls DictionaresDataManagers.QueueDeleteTermReasonsManager.CacheData. The reasons themselves are loaded by NfzDeleteTermReasonsManager in the Nfz namespace. Its CacheData is private. When its query fails it logs the error, leaves _reasons null, and tries again on the next call. To keep one source of these reasons, I point the registration at Nfz.NfzDeleteTermReasonsManager.CacheData. The option of keeping a separate dictionaries manager in step with it would leave two caches that could drift apart.

CacheData is private today, so a MethodInvoker in this class cannot bind to it. I widen it to internal, not public, because both classes probably live in the same assembly and nothing outside needs it. I still need to check whether QueueDeleteTermReasonsManager has other callers before I touch it. A test should confirm two things: invoking the "powody usunięcie z listy oczekujących" entry fills the Nfz reasons, and after a failed load a second invocation retries.